The codebase still uses the old RenbeTor namespace root throughout, but the product now goes by SmartFrame. Every namespace and every reference to it, including fully qualified and global:: ones, should sit under SmartFrame, so that the code matches the product name and the whole solution still builds.

The video channel class FilterGraphVideoChannel sits in RenbeTor.Modules.File.Video. It pulls in RenbeTor.App.Manager, RenbeTor.App.Settings.Module.File, RenbeTor.Generics.Manager, RenbeTor.Generics.Struct, RenbeTor.Basic and the video Properties namespace. The product is now SmartFrame, so the root prefix has to change everywhere. A rename done file by file only builds once every declaring namespace and every consumer changes together. Because of that, I make this a mechanical swap of RenbeTor for SmartFrame and leave the rest of the namespace path alone. Reshaping the hierarchy at the same time would make the rename harder to review.

The edge cases are the references that a plain using swap misses. Other files reach members through fully qualified names, such as Resources.CannotEditPinMsg and StreamDeviceNameConverter, or through global::RenbeTor...Resources.stringSettings. Those all need the same prefix change. This class seems to have none, but I still need to check the generated Resources designer and any string-based type names for the old prefix. The Serializable settings classes probably deserve a look too, in case stored data records old type names. The test is simply that the whole solution compiles and a search finds no RenbeTor left anywhere.